On the selected radio keypad screen, the subtype is detected from a different serial prefix than the one the siren screen checks. Serials typed on these two screens therefore behave inconsistently. This screen should recognise the same PREFIX_ESPANSIONE5IO prefix as the siren screen, and a match should still select tastieraWireless.

Right now the serial text handler on this screen waits for at least three characters. It casts the DataContext to SelectedTastieraRadioViewModel and compares the first three characters with PREFIX_TASTIERARADIO. A match sets sottoTipo to tastieraWireless, and anything else leaves the subtype alone. The siren screen now compares against PREFIX_ESPANSIONE5IO, and so does the radio keypad list screen. This screen is the odd one out. I'll point the comparison at PREFIX_ESPANSIONE5IO and leave everything else the same: the length guard, the tastieraWireless assignment and the do-nothing path for other prefixes. I'll also rewrite the comment so it names the prefix and says it matches the siren screen, since the old wording describes a different prefix.

A test should check three things. A serial starting with PREFIX_ESPANSIONE5IO sets tastieraWireless. A serial starting with PREFIX_TASTIERARADIO no longer changes the subtype, unless the two constants happen to be equal, which needs a look. Input shorter than three characters leaves the subtype untouched.